The endpoint tracking screen for lost meters cannot be used yet. Its view models are not available from the app's container, and the converters its bindings look up by name are not registered as app resources. Opening the screen, or building its list rows and map buttons, therefore fails. Field users need the screen to open and show lost-meter icons, last-heard times, and map orientation, GPS-follow and map-mode images.

Right now the application class registers each screen's view model with SimpleIoc.Default in one block, and it adds value converters to Resources in another. EndpointTrackingViewModel and EndpointTrackingDetailViewModel are in neither place, so resolving them fails. The tracking view also fetches converters by name through FindConverter: its signal-strength rows, for example, look up "LostMeterStateToImageConverter". None of the converters it relies on are registered yet. So I am registering both view models next to ResequenceViewModel and adding the converter instances to Resources. Most take their name from nameof, because the view looks them up by class name. The market-type converter goes under "MarketTypeToImage", matching the existing "StateToImage" style, and I still need to check that this is the key the view actually uses.

Each lookup key has to match exactly what the view code and any XAML ask for, so I will compare every string against its call site. DateTimeOffsetConverter returns an empty string for a null value or DateTimeOffset.MinValue, which covers a meter that has never been heard. LostMeterStateToImageConverter falls back to a blank image when the value is null. A test should resolve both view models from the container after setup, check that each converter key is present in Resources, and confirm that the never-heard date shows as empty.